The letterbox and pillarbox rectangle calculation in JumpKing has redundant float casts on operands that C# would promote anyway. They add noise around the aspect-ratio math. The code should read more cleanly with exactly the same scaling behavior at every screen size.

The method that builds the letterbox rectangle gets the screen size and computes two ratios. It casts both WIDTH and HEIGHT to float, and both screenSize.X and screenSize.Y. When the game ratio is larger than the screen ratio, it fills the screen width and derives the height by dividing a float-cast returnRect.Width by gameAspectRatio. In each of these divisions, casting one operand is enough. C# promotes the other int to float, so the second cast, and the cast on Width where the divisor is already a float, only add clutter.

I'll drop just the redundant casts and keep the first cast in each ratio. That cast is what stops integer division, which would truncate the ratio and break the comparison. The results stay bit-for-bit identical, including Math.Round behavior and the Y offset. Any test should show the computed rectangle unchanged for both the wider-screen and taller-screen cases.